Line splitting in the string utilities depends on the platform's newline. On Unix, Windows-style text ("\r\n") splits into two breaks with a spurious empty line between them. The same input should produce the same lines on every platform.

Both splitting routines, the one that strips trailing whitespace per line and the one that returns an enumerable with optional trimming, call text.Split with a separator array that starts with System.Environment.NewLine, followed by "\n" and "\r". The existing comment says NewLine is listed first so that "\r\n" counts as a single separator. That only holds on Windows. Elsewhere NewLine is "\n", so the array holds "\n" twice and never holds "\r\n". A CRLF sequence then matches "\r" and "\n" separately, which leaves an empty entry between them.

I'll put the literal "\r\n" first in both arrays and update the comment to match. This covers CRLF, LF and bare CR inputs the same way on every OS. A test should pin "a\r\nb" to exactly two lines, plus "a\n\nb" keeping its real blank line and "a\rb" splitting on the lone CR.